The wizards only learn the workspace path once, when the package initializes. If no solution is open then, or the user opens a different solution later, the wizards keep working against a missing or stale workspace. Each solution opened during the session should become the current workspace the wizards run through.

Today Initialize gets the DTE, hands it to CatNavig, and sets CatToolServices.Instance.CurrentWorkspacePath only when dte.Solution has a non-empty FullName. It does this one time. The path is the solution's directory with the "\ToolsData\" plus VisualVersion part stripped. Because nothing runs again after startup, a solution opened later never updates the workspace. I'll move the path logic into a static helper, call it once at startup, and call it again from the DTE SolutionEvents.Opened event.

The events object has to be kept in a field. If I only subscribed on dte.Events.SolutionEvents inline, the COM wrapper could be collected and the handler would quietly stop firing. The null checks on dte, Solution and FullName stay, so an empty or unsaved solution leaves the old path alone. Closing a solution does not clear it either, which is probably fine for now. A test should open a second solution and check that CurrentWorkspacePath follows it.